On the SPM settings screen, the U1 forward speed slider stays visible even when the controller is not an SR model. The N forward speed slider is already hidden in that case. The U1 slider should show and hide under the same rule, so users don't see a setting that doesn't apply.

The layout code sets the visibility of each optional slider from flags in Controllers[controllerNum].SpmVars. SetSPM_N_ForwardSpeedSldr is tied to _IsSR. The plug-amps sliders come in N and U1 pairs, and both members of that pair are tied to _PlugBrakeModel. The forward speed pair is the exception: SetSPM_U1_ForwardSpeedSldr gets no visibility call, so it probably keeps its designer default and appears for every controller. The fix is to drive it from _IsSR too, matching how the plug-amps pair is handled.

I considered moving both sliders into a shared container and toggling that instead. That would break the flat pattern the rest of this block uses, and it could disturb positioning done through GUI_SetLocation. A single GUI_SetVisible call is the smaller change. I still need to check whether any later layout code assumes the U1 slider is always visible and positions other controls relative to it. A test should load an SR and a non-SR controller and confirm the two forward speed sliders are visible or hidden together.